In the exported supply-plan report, the per-group ("phân tuyến") rows under each work item (hạng mục) are linked to the project (công trình) row rather than to their own item. Item subtotals therefore miss these groups, and the project's totals come out wrong. Each group row should sit under its item, and the project row should sum exactly its item rows, so the spreadsheet formulas add up.

Right now each phanTuyenRow gets RowCha = ROW(A{startCTR + 1}), which points it at the project row even though it is built inside an item's loop. The project row's totals come from GetFormulaSumChild(startCTR + 1, i, …), which sums every row whose RowCha matches that parent reference. The hierarchy is flattened. Group rows count toward the project directly instead of through their item, and the item's own sum never sees them. The fix is to point the group rows at startHM + 1, the item row that is their real parent. The work rows below already name startPT + 1 as their parent, so nesting becomes project, item, group, work.

The parent argument for the project sum also needs to match what the item rows actually write into RowCha. I'm changing it to startCTR, and I still need to confirm against how the item rows build their reference. If it's off by one, the project total is silently zero. The sibling exports (machines, materials) have the same wrong parent, so they change alongside. A test should export a project with two items and check that each group row's RowCha names its item row and that the project totals equal the sum of the item totals.